The numeric text box and several grid and form classes refer to core types through meaningless alias names like T10, T8 or T382. Readers cannot tell what type they are looking at. The aliases should read as the real type names, with behaviour unchanged.

In the whole-number text box, the alias T10 maps to LanmeRel.Core.NumberStringFormat. It appears in the format field, where it defaults to NumericFormat, in the check that picks "N0" grouping, and as the type of the public Format property, which has DefaultValue(1). The name says nothing about what the type is. I plan to keep the alias approach but name each alias after the type it stands for, so every use site reads naturally. Importing LanmeRel.Core outright would be the other choice, but it could bring in names that clash with the N0 namespaces. A same-named alias pins down exactly one type and avoids that.

This is a rename only. The compiled type, the default value and the "N0" formatting stay as they are, and designer-serialized Format values are unaffected. Other files use the same numbered aliases for DateTimeFormat, CoreConstants, ContactType, RequestControl and so on, and they need the same treatment. Where a class already sits in the using file's own namespace, such as RequestControl and AttachmentsDialog, I can drop the alias entirely. A build is the real check, and existing tests should pass without change.